The daily cap on road chests never reaches its configured maximum. For paying and non-paying players alike, the remote max value is never rolled, and when min equals max (the default 5 and 10) the range is empty. The cap should fall anywhere from min to max, both included.

At the end of the daily reset in TrophyManager, maxChest is drawn with UnityEngine.Random.Range(min, max). The bounds come from RemoteSettings: MIN_ROAD_CHEST_PU and MAX_ROAD_CHEST_PU for paying users, MIN_ROAD_CHEST and MAX_ROAD_CHEST for everyone else. The integer overload of Random.Range excludes its upper bound, so the configured maximum can never come up. With the default pairs (5,5) and (10,10) the range is empty, and the cap only equals the number because Unity returns the min. So the remote max works like "max minus one", which is not what whoever sets it expects.

I keep Random.Range and the RemoteSettings keys and defaults, and only add one to the upper bound in both branches so the max is inclusive. Switching to the float overload and rounding would skew the odds at the ends. When min equals max, the result is now simply that value.

A test should set min and max a few apart and check that max is reached over many seeds and nothing above it is.